When a message's length prefix is very large, for example at or above 2^31, the unpack routines may not report a short buffer. Such a prefix should be rejected with TDR_ERR_SHORT_BUF_FOR_READ before anything is read. Truncated or corrupt messages should fail cleanly.

In these unpack routines, a length prefix such as szStrCount1 is read from the wire. It is cast to int and compared with srcBuf.getLeftSize() before the copy. The prefix is probably an unsigned 32-bit value. If so, any value with the top bit set becomes negative under the int cast and passes the "greater than left size" test. Rejecting it then depends on whatever check comes next, such as the 1-to-64 bound described in the comments. I want the left-size check itself to reject large prefixes.

Casting to long keeps every unsigned 32-bit value non-negative. The comparison then widens getLeftSize() and works as intended. I am not adding a separate negative-value check, because widening fixes the comparison at its root, and the same pattern repeats across many generated-style readers. All three sites here need it, and so do the matching checks in the other protocol files. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF with a few trailing bytes and expect TDR_ERR_SHORT_BUF_FOR_READ. Valid in-range prefixes should still unpack as before.